The date, text and combo-box parameter controls each carry their own copy of the same layout code: a label filling the space above an editor docked at the bottom, Enter routed to filtering, the same sizes. Any tweak has to be made in three places and can drift out of sync. The three should share one layout definition and behave exactly as they do now.

Right now the TLDLblEditDate constructor builds its own LabelControl with Fill dock and 0,3,0,4 padding, and a DateEdit docked Bottom at 150×22. It hooks KeyDown to ProcessKeyDown, sets AutoSize and a 150×40 minimum size, then adds the editor before the label. TLDLblEdit and TLDLblComboBox repeat this word for word with a different editor type. I'm moving that sequence into a protected LayOut(Control editor) on the shared base class. It returns the label so each constructor keeps its lblName field assignment. The editor's Name stays in the object initializer at each call site.

I'm using a helper method rather than an intermediate base class because each subclass keeps its own typed editor field, and one call is all it needs. The add order of editor first, then label, has to stay the same, because docking depends on it. The System.Drawing and System.Windows.Forms usings then move to the base file. A test should check that the label sits above the editor, that the sizes are unchanged, and that Enter still triggers ProcessKeyDown in all three controls.